Every room that uses the code keypad (43, 50, 83 and 97) repeats the same setup by hand. Each one assigns the keypad to the controller's codePanel, passes the same key count of 4, and builds the same "Button" collider at the same spot for buttonsSprites. Room 50 also adds its switcher collider to that list. This duplication is easy to get out of step. Each keypad room should get its code panel, its opening button and any extra clickable colliders from a single call.

Right now Keypad takes a key count and only builds the panel: keys, ExitCodeButton, and the right and wrong marks. Each caller then writes r.level.codePanel itself and creates the Button at (1.8, 0) to fill buttonsSprites. Every caller passes 4. Room 50 builds its buttonsSprites array from the Button and the switcher's BoxCollider2D. Room 97 reads codePanel back to patch its keys' m_spriteRend. I will drop the keys parameter, fix the loop at 4 keys and make Keypad do the wiring: set codePanel, create the Button, and concatenate it with a params Collider2D[] of extra colliders into buttonsSprites. I use Set rather than direct field access, which is in line with how the safe-cracker helpers are being written. The Button must stay first and the extras follow it, so room 50 keeps its order of Button then switcher. Keypad still returns the CodePanel, so room 97 can chain GetComponentsInChildren on the result.

Each caller needs updating. Rooms 43 and 83 just call Keypad(r). Room 50 must create the switcher before calling Keypad so it can pass the collider in. The element type becomes Collider2D instead of BoxCollider2D; that matches the declared field type as far as I can tell. A test should build each room and check three things: codePanel is set and has four keys, buttonsSprites has one entry (two in room 50, with the switcher second), and the Button sits at (1.8, 0).